In the custom date property editor, a date string typed or stored as month/day/year can be read as day/month/year, depending on the current culture. An ambiguous date like 03/04/2020 then shows as the wrong date. Dates should be read in the same MM/dd/yyyy format the editor displays, and shown without a round trip through text.

Right now the value string goes straight to DateTime.Parse with CultureInfo.CurrentCulture. According to the comment there, that follows the current culture, so under a day-first culture 03/04/2020 becomes 3 April, not March 4. The display format is MM/dd/yyyy, so what the user sees and what gets parsed can disagree. The other branch then assigns uccDate.Text = fechaHora.ToString(), which re-serializes the date using the culture and parses it again in the control. That can flip day and month a second time.

I'll try TryParseExact with "MM/dd/yyyy" first. Only if that fails do I fall back to the existing DateTime.Parse, so inputs in other formats still work. I keep the surrounding try/catch so that garbage still goes down the existing error path. I'll also assign uccDate.DateTime directly, which skips any text round trip. A test should pin that 03/04/2020 under a day-first culture resolves to March 4, and that a non-MM/dd/yyyy string still parses through the fallback.